Dragging with the left mouse button on the map view starts several gestures (an Alt zoom rectangle, a Control crop rectangle on the crop page, a selection rectangle, moving the object under the cursor, panning the map), but releasing the button does not reliably finish any of them. The selection rectangle is also inconsistent: the press starts it only when no tool is selected, while the move only follows it with the pointer tool. I want one selection tool, on by default. Releasing the button should complete whichever gesture is under way: zoom to the rectangle, set the crop area, select what lies inside, drop the moved object, or pan.

Right now the map form opens with `mView.ToolSelected` set to `App.ToolType.Pointer`. The MouseMove handler draws and updates the selection rectangle with an XOR frame only under `Pointer`. The MouseDown handler, however, starts a rectangle in `mSelArea` (on Shift or the rectangle-select menu) only when the tool is `NoTool`. Those two conditions can never both hold, so a rectangle selection cannot work from start to end. Every drag also needs a place where it ends. I am adding a `picImage_MouseUp` handler for that, but I should check that no other handler in the form already ends these drags. Otherwise the work would run twice.

My first step is to bring the tool under one name, `App.ToolType.Selection`. I will use it as the default in the form setup and in both the MouseDown and MouseMove conditions. I still need to confirm that the enum has that member, or add it, and find any other users of `Pointer` and `NoTool` that should follow.

In MouseUp I react only to the left button, and only when a map is loaded. The order of the checks matters, because several gestures share the same state. The Alt zoom comes first: if `mZoomArea` has any extent, I erase its dashed frame and normalise it, since the user may drag up or to the left. I zoom only when both sides are larger than 2 pixels, so a stray click with Alt held does nothing. Next comes the crop rectangle, which applies when the tiling panel is visible, the crop page is selected, and Control and `mFlCropArea` are set. I erase the cyan frame, normalise the rectangle, and recompute the absolute area. Then I fill the four numeric fields, re-enable the tiling controls and redraw. After that comes the selection rectangle, then a pending object move from `mOldMouseMoveObj`, and last a map pan from `mOldMouseMoveMap`. The pan frees `mImgMove`, calls `MapMove`, and then either recentres the web map or redraws all layers.

The zoom picks the smaller of the two ratios between the view and the rectangle, so the whole rectangle stays visible. It keeps the rectangle's centre in map metres, because the pixel position changes once the zoom does. On a web map I convert that centre back to geographic coordinates and add the floor of log2 of the ratio to the zoom level, capped at 20. A vector map divides the scale instead, with `cScaleFactorMin` as the floor. A raster map multiplies the zoom, up to `cZoomFactorMax`. After that I move the map so that the stored centre falls in the middle of the view.

For the selection I considered setting selection flags on the annotations directly. I rejected that because the single-object Select entry, `cmnObjSelectSubItem_Click`, already holds the toggling rules. So I fill `mAnnotationsCurrent` with the hits and call that entry once per index. The earlier selection is cleared unless `mnuToolSelectAdd` is checked. I skip whole-layer annotations (map, gpx, DEM, georef) and point annotations such as routing, waypoint and vertex points. Selecting a point toggles its parent object, so a rectangle over a track would otherwise toggle the track once for every point it covers. A hit is any annotation whose area bounds intersect the rectangle; empty areas are ignored.

For the move, I apply it only when the offset is non-zero and there is a current annotation. I use `MoveSingleObject` with index 0, redraw only the layers it reports as changed, and then mark the document as modified and refresh the file manager. Tests should cover the following: a rectangle dragged backwards still selects; the add mode keeps the earlier selection; an Alt click of 2 pixels or less does not zoom; the web zoom never goes above 20; a track is not toggled once per point; and right-button releases are ignored.